Loading a DDN file can silently produce a truncated or partially zeroed buffer. A single asynchronous read may return fewer bytes than the file length, and that short read goes unnoticed. The loader should read the whole file reliably. It should also fail clearly if the file ends early, so that corrupt data never reaches parsing.

Right now the provider opens a FileStream with useAsync: true and allocates fileData to fileStream.Length. It then makes one call to ReadAsync and ignores the returned count. Stream.ReadAsync is only required to return at least one byte, not the full count requested. A short read leaves the tail of fileData as zeros. The later processing on the worker task would then parse garbage without any sign that something went wrong.

I'll loop, advancing an offset by each returned count until the buffer is full, and pass cancellationToken through every call. If a read returns 0 before the buffer is full, the file shrank or ended unexpectedly. In that case I throw EndOfStreamException rather than return a partial buffer. EndOfStreamException lives in System.IO, which is probably already imported since FileStream is used here, but I should confirm that. A zero-length file skips the loop entirely, which is fine. A test should use a stream that returns data in small chunks and check that the full contents arrive. It should also check that early EOF raises the exception.